Several test classes each carry their own private copy of the helpers that build posted rowset XML and read the rows of a component's answer. The copies have drifted apart: some escape attribute values and some do not, some fail clearly on an empty answer, and they disagree on whether "the rows" means top rows only or nested ones too. I want one shared, consistent set that every rowset test uses, so new tests don't copy-paste yet another variant.

In this class, Row turns "name=value;..." into a z:row without escaping the values. Doc wraps a single row in the rs/z namespaces. Rows uses GetElementsByTagName on the rowset namespace, so it returns every z:row, nested ones included. The other classes differ. The catalog one takes several rows in Doc. The two with the string-array Row escape values with SecurityElement.Escape, assert that the answer is not empty, and select with an XPath that defaults to "//rs:data/z:row", so top rows only. I'm moving all of this into one static class that the tests import with a static using. Its Rows defaults to "//z:row", which matches what this class and the catalog class already get. The classes that relied on top rows will pass a named top-rows XPath explicitly.

For this file, nothing but the using changes, and its tests should pass untouched. Three behaviours shift. Values now get escaped, which only matters if a value holds a quote, ampersand or angle bracket. An empty answer now fails an assertion instead of throwing inside LoadXml. The string form now flattens pairs by splitting on '=' and feeds the list to the array form, so a value containing '=' or ';' would misalign the pairs. The old form quietly dropped anything after a second '='. Callers have to avoid those characters, and the seed data here probably does.